Looking up adapter details while another thread refreshes the adapter list can fail or return wrong answers. Right after a refresh starts, a lookup may see zero adapters, index into an empty or half-built list and throw, or report that a known adapter is not ours. During a refresh, every lookup should see either the complete old list or the complete new one. This matters because monitoring code polls these accessors while refreshes happen on other threads. The existing behaviour of clearing to zero adapters when a refresh fails should stay.

Today RefreshAdapterInfo resets _AdapterCountPresent, _OSAdapterInfoData and _AdapterCountTotal before it takes LockDriverCall, and only the call to RefreshAdapterInfoUsingADL runs under the lock. The comment there says some readers take the same lock, but that IsPRIRETIAAdapter, GetDeviceIDPath, GetBDF and GetAssociatedAdapters index the lists without it. Those readers can run at any point during a refresh. They can see the count reset to 0 and return a wrong "not ours" answer. They can read the old _AdapterCountTotal, pass the range check, and then index the new empty list and throw. Or they can walk a list that RefreshAdapterInfoUsingADL is still filling.

My fix is to make the lock cover the whole refresh, with the three resets moved inside it, and to have every one of these readers take LockDriverCall around its range check and its indexing. A reader then runs entirely before or entirely after a refresh. I could instead build the new list locally and publish it by swapping one reference. That avoids blocking readers during the driver call, but RefreshAdapterInfoUsingADL probably writes the fields directly, and the count and several lists would all have to be swapped together. The lock already exists and some readers already use it, so extending it is the smaller and more consistent change. The cost is that readers wait while the ADL call runs, which I accept.

Clearing before the driver call stays as it is. If the refresh throws, callers still see zero adapters rather than stale data. The only difference is that the clear and the refill now happen inside one critical section. The lookups by bus/device/function and by UDID loop up to _AdapterCountTotal over _PNPVideoCLSData and rely on the two lists staying the same length. Under the lock they can no longer see the moment when one list has been refilled and the other has not.

GetBDF by index has a separate bug. It copies the UDID into adapterUDID inside the try block, then ignores that copy and indexes _OSAdapterInfoData a second time in the return statement, outside any lock. I will pass adapterUDID to the UDID overload instead, so one consistent read is used. That overload takes the lock itself. The index overload releases its lock before calling it, and Monitor is re-entrant anyway, so the nesting cannot deadlock. That re-entrancy also covers any path where RefreshAdapterInfoUsingADL calls back into a reader while holding the lock. I am leaving alone the missing range check in that overload, which its comment already describes.

Each reader keeps its existing try/catch, and the lock sits inside the try. Exceptions are therefore reported the same way as before and the lock is still released. Return values for out-of-range indexes do not change. GetAssociatedAdapters still returns 0 and an empty array, and GetDeviceIDPathExt still turns a null path into an empty string.

The test should start from a refreshed machine with three adapters. It should run a thread that calls RefreshAdapterInfo(false) in a tight loop. While that thread is alive, it should check that IsPRIRETIAAdapter(1) stays true, that GetAssociatedAdapters(1, out ...) keeps returning 1, and that GetDEMAdapterIndex for the third display keeps returning 2. GetDEMAdapterIndex probably already takes the lock, which still needs a look, but checking it alongside the other two shows all three accessors staying consistent. Without the fix, the loop should eventually hit a wrong answer or an out-of-range exception.